Stage three of chapter one, the blood test, cannot be played in the scene builder, and neither can the blood report that follows it. Going from the stage list into stage three, or opening BloodReport, gives nothing usable. The whole sequence should work as it does in the game: the dropper takes a sample from the blood bottle, the slide goes onto the microscope, the hand hint and balloons appear, and Next leads to the report. On the report, Done should become available after about ten seconds, and Ok should save stage three as unlocked. This stage carries level and unlock progress, so it needs to be playable and covered by tests.

The Scenes partial class already builds earlier stages from small helpers such as Obj, Stage, Sprite, Button, Box and Draggable. Each builder attaches the scene's controller and wires its public fields to the objects that script expects. Nothing builds the blood test or its report yet, so I need two more builders, BloodTest and BloodReport. They have to fill in whatever BloodTestScene and BloodReportController read: characters, Balloons, nextButton, bloodBottle, Dropper, Microscope, glassPlate and hand on one side, and doneButton and recommendInjectionPopUp on the other. I should check those field names against the controllers.

This scene leans more on animation scripts than the earlier ones. The bottle slides in with moveToNew. The blood in the dropper and the smear on the slide grow with ScaleUpDownNew. The dropper moves to (0.5, -1.5) with another moveToNew. Each of these calls back into the scene when it finishes, through callFuncOnEnd, targetObject and targetFunction. The two script types probably share no base class that carries those fields. I could set the three fields by hand for every instance, but that repeats the same three lines four times. A small generic Callback helper that sets them by name through reflection keeps the builder short. Its drawback is that a missing field only fails when the scene is built. I only call it with types that have these fields, so I accept that. Growing from zero scale to full over half a second happens twice, so I also add a Grow helper that sets the start scale and then uses Callback.

The start state matters as much as the wiring, because the controller enables things step by step. The glass plate starts inactive and with its collider disabled, so dragging it early is refused. The draining ScaleUpDown on the sample and the dropper's carry move start disabled, so the controller can switch them on. DropperBlood and Smear start hidden. The microscope needs an AudioSource, and the hand gets a FadeInOutNew with alphaRate 0.02. The camera gets tk2dCamera and a ZoomCamera that zooms in with maxZoom 1.5. On the report, the Ok button sits under the recommend popup, so it only shows with that popup.

Targets need care. SamplePointer is a child of the bottle, and the dropper's drop target is the bottle's first child. MicroscopeTarget sits on the microscope. PlateTarget sits on the glass plate, so the dropper can be dropped onto the slide before the slide goes onto the microscope.

In the test helper, After can only return the first or the last output of a command. The hand check needs the second of three "show Hand" outputs, to show that the hand fades and then rises again. So I add a skip count that steps forward over repeated echoes.

The tests should follow a full play-through from a save at stage three. They should check where SamplePointer, DropperBlood, BloodSample, Dropper, Smear and Microscope end up, and that the early drag of GlassPlate is refused. They should check that the hand's alpha drops and then rises, then disappears, that the balloons appear, and that Next opens BloodReport and raises LevelAchieved to 7. A second test should check that Done is not clickable at first and not shown after 9.5 seconds, that it shows the ad a second later, and that Ok returns to StageSelection with stagesUnlocked_c1=3.